Across the QuaneLix library, managed C# methods still carry interop attributes that serve no purpose: bool parameters and return values marked with MarshalAs(UnmanagedType.U1), and Dispose overloads marked HandleProcessCorruptedStateExceptions. None of these members are called through native interop, so the attributes only add noise, pull in extra using directives, and suggest a native boundary that does not exist. On newer runtimes the corrupted-state attribute is ignored and flagged as obsolete. The code should read as plain managed C#, with behaviour and public signatures otherwise the same.

Today FlvFile marks its Dispose(bool), the private helpers _readFileHeader, _walkTags and _writeFileHeader, and the bool flag on AddAudioTag and AddVideoTag with MarshalAs(UnmanagedType.U1). Dispose also has HandleProcessCorruptedStateExceptions. The same pattern runs through the RTMP connection, stream, message builder and FLV tag classes, on Dispose overloads, on the Pause and Subscribe paths, on the SendMessageAndWaitEx flag, and even on property getters such as IsKeyframe, IsVideo and IsScript. These look like leftovers from a wrapper around native code. In a pure managed call MarshalAs has no effect, so every one of them is dead weight.

The HandleProcessCorruptedStateExceptions attribute is different in kind but equally useless here. It only changes behaviour when a method catches access-violation style exceptions, and on .NET Core and later the runtime ignores it entirely. Keeping it implies that Dispose is built to survive corrupted process state, which these methods are not. Removing it states what is already true.

I'd rather strip the attributes outright than suppress warnings or keep them behind a conditional, because nothing in the project appears to marshal these methods. Some of these methods are still declared unsafe, such as _walkTags and the _readTagBody overrides, but that concerns pointer use, not marshalling, so the unsafe modifier stays. Once the attributes are gone, the using directives for System.Runtime.InteropServices and System.Runtime.ExceptionServices should be dropped wherever nothing else depends on them. In each file I still need to check for real DllImport or StructLayout use before removing a using. The member signatures keep their names, types and order, so callers and overrides compile unchanged, and removing attributes from an override does not conflict with its base method.

Behaviour should not change at all. The test is that the build succeeds without new warnings and the existing FLV read and write paths and RTMP command building give the same results. Good checks include a header round trip through _writeFileHeader and _readFileHeader, AddAudioTag and AddVideoTag with an empty payload under both flag values, and Build_NetStream_Pause with bPause set to true and to false.